The Fanuc wrapper connects to the robot, but the event handler only ever sees the first Connect callback. Packets from the KAREL channel and controller alarms never reach it. If the robot connects or drops after the initial check, nothing is reported either. The PacketEvent, AlarmEvent, Connect and Disconnect callbacks on GARSALIAFanucEventHandler should fire as the robot actually reports them. Reconnecting should not produce duplicate callbacks, and nothing should arrive after disconnecting. The neighbourhood and robot-select COM objects should also be created through their registered names, not fixed class IDs.

Today the initialisation path creates `m_packetEvent` on the `frSSC_KAREL` channel and then sets `m_connectionInitialized`. It never attaches `m_packetEvent_Receive` to the packet event's Receive event. So the decoding in that handler, and presumably the handler's PacketEvent callback, never runs. The alarm side is worse: nothing in that path assigns `m_alarm` from `m_rs.Alarms`, so `m_alarm_AlarmNotify` has no source at all. The robot's connection state is forwarded once by hand, by calling `m_rn_OnConnectionStatusChange(m_robot.ConnectionStatus)` right after the robot is chosen. Nothing subscribes to `OnConnectionStatusChange`, so later transitions are invisible.

The fix is to wire the COM events where the objects are obtained. After `CreatePacketEvent` I add `m_packetEvent_Receive` to Receive. I take `m_rs.Alarms` into `m_alarm` and add `m_alarm_AlarmNotify` to AlarmNotify. Where the robot is resolved and its names are stored, I subscribe `m_rn_OnConnectionStatusChange` to `OnConnectionStatusChange`. I do that before the existing manual forward, so the current status is still pushed immediately and later changes arrive through the event. I considered polling `ConnectionStatus` instead, but the handler method already exists with the right shape, and the comment says the manual call is only there for a robot that is already connected.

Re-entry is the main edge case. The initialisation block runs from the connection-status handler, and with a live subscription it can run more than once: once from the manual call and again on each reconnect. Attaching Receive and AlarmNotify unconditionally would stack handlers and duplicate PacketEvent and AlarmEvent callbacks. So before replacing `m_packetEvent` or `m_alarm` I remove the handler from the old object if it is non-null, then create or fetch the new one and attach to it.

The teardown path currently just sets `m_packetEvent`, `m_alarm` and `m_sa` to null. Dropping the reference does not detach a COM event sink, so the old objects could keep calling into this instance. Before nulling, I detach the robot's status handler and the Receive and AlarmNotify handlers, each guarded by a null check, since teardown may run before initialisation ever completed. That early `return` guard stays as it is.

Separately, the neighbourhood object is created in four places with `Activator.CreateInstance(Type.GetTypeFromCLSID(...))` and a hard-coded GUID. The select dialog is created the same way with its own GUID. I am switching all of these to `Interaction.CreateObject` with the ProgIDs `QuaneMexNeighborhood.FRCRobotNeighborhood` and `FRRNSelect.FRURNSelect`. That lets the registry resolve whichever class is installed, instead of depending on one fixed CLSID, which is probably what breaks on some installations. This covers the connect path, the select dialog, and the three enumeration methods, one of which builds `GARSALIAFanucRobot` entries. The local `gUID` variables go away with it. I still need to confirm that `Microsoft.VisualBasic` is imported in this file for `Interaction`.

A test with a stub event handler should pin several things down. A KAREL packet produces exactly one PacketEvent, and a controller alarm produces one AlarmEvent with its text. Dropping and restoring the robot connection produces Disconnect and then a single Connect. After a reconnect, one packet still yields one callback, not two. After disconnecting, neither packets nor status changes reach the handler. It should also check that connecting to an already-connected robot still reports Connect straight away, and that `IsConnected` is true inside that callback.